Several screens in the headless game harness come up only partly built. Menu screens have no back button, so back navigation cannot be exercised. The pre-level screen and the in-game scene have no zone background, and the game scene lacks its game controller. Several serialized arrays (powerups, slot machine, payout boxes, reward sprites) come out at the wrong length. The slot machine starts with a zero bet cap and spin speed. The state dump also misses anything not under a screen or overlay base. These flows should run, and the dump should show every loaded scene.

Right now each scene is registered with one component type, or two for the bingo game scene. When the harness loads, say, the shop or the treasure screen, it builds only that screen's main behaviour. The back-button component the real scenes carry is never created, so anything that relies on it has nothing to call. The pre-level screen and the traditional game scene never create a zone background loader, and the game scene has no GameControllerScript. Any code path that looks those up will hit nothing.

For the back button I'll hold typeof(UI_Generic_Screen_BackButton) in a local and append it to every full-screen registration that has one in the game. That covers pre-level, mega-bingo pre-level, powerups, picture revealer, daily ball bonus, chatroom, slot machine, gifts, the mine, stickers, treasure, wheel of fortune, daily tasks, creature collection, shop and both high-score tables. Level select, level over, the image selector and the buy overlays stay as they are. Pre-level gets Pop_ZoneBackgroundLoader. The game scene gets GameControllerScript and Pop_ZoneBackgroundLoaderInGame.

The loaders need scenes to load. I'll register one "ZoneOverlay_" + i scene per entry in GlobalDatabase.GetAsset().levelInfo, with i running from 1 through Count inclusive, plus "ZoneOverlay_MegaBingo". Each loader's private zoneBaseName gets set by reflection in OnCreated, and each overlay gets a Canvas placeholder. Two things need a look here. GlobalDatabase has to be usable at the point this registration runs. And the numbering the loaders build from zoneBaseName has to match 1-based indices, which I'm inferring rather than knowing. The reflection lookups by field name are fragile: a rename makes GetField return null and the OnCreated callback throws. I'll accept that, because the same approach is already used for other private fields. I'm setting values rather than adding setters to game code.

The array lengths follow the same pattern as the existing SetArrayLength calls. They cover UI_Powerups.currentDrawList and PowerupSelected.scarcityGOs at 3, the imageSprites and rewardSpritesUI arrays at 5, and the slot machine's slots, fruit sprites, payout sprites, payout line boxes and their fruit and question-mark images. UI_SlotMachine.maxBetLevel is private, so it goes through reflection at 5. UI_SlotMachineSlot.initialSpinSpeed is public and is assigned directly at 40. Without these the slot machine would probably never advance a bet or move its reels.

The state dump currently picks active parentless objects that carry UI_Screen_Base or UI_Overlay_Base. The zone overlays, the HUD and similar roots never appear. I'll switch it to walk SceneManager's loaded scenes, print each scene's name as a header, and descend from every active root object. Because roots now span a whole scene, Path no longer takes a root argument and climbs to the top. Previously it stopped at a parentless root anyway, so paths for existing screens should read the same. I'm also dropping the activeInHierarchy check on "GO" names. GetComponentsInChildren without includeInactive already returns only active transforms, so that check was probably redundant, assuming the harness mirrors Unity here. Grouping by scene also makes it obvious which overlay scene is stacked behind a menu.

A test should open the pre-level screen and check that the dump lists a ZoneOverlay scene alongside it. It should press back on one of the menus and confirm it returns to the level-select screen. It should spin the slot machine and raise the bet up to the cap of 5. It should also start a traditional game and assert that no lookup of the game controller or zone loader fails. That last check will also flag a broken field name in the in-game loader's reflection setter.